The block-creation test only checks that one amplifier insert carries the right equipment reference. It never checks how block names are chosen when the same equipment is placed twice in one drawing. A second placement should take the next free name and not collide with the first. That behaviour needs a test so it cannot silently regress.

The test builds an amplifier block with CreateBlockInDrawing at (10, 10) and asserts that XDataFunctions.GetWCDB_REF_1 on the insert returns the amplifier's EquipmentGUID. Nothing checks the block definition name, and nothing checks what happens when the same equipment goes into the same document again. The naming scheme appears to be manufacturer_model_index. I expect the first call to produce "Acme_AMP-2_0", which the test can confirm with doc.Blocks.FindName. I think a second call should move on to "Acme_AMP-2_1" rather than reuse or overwrite the first. The name format is my inference from the fixture's Acme AMP-2 data, and the assertion will confirm it.

I'll extend the existing test rather than write a new one, because it already sets up the document, the pi, the system and the amplifier. First I assert that the _0 block exists. Then I place a second insert at (30, 10) with the same arguments and empty input and output lists, and assert that _1 now exists. I won't assert on the second insert's reference data, since the first assertion already covers that.